The test helpers for driving the main window only let me dump every control of a form to the console. Nothing helps find a button by its caption, a text box by the label in front of it, or collect a form's texts for an assertion. There is also no ready-made data folder holding a cabinet with keys and a booking. That makes it hard to write one test per job of the main window the way a user works through it. I want these helpers, so those tests stay short and readable.

Right now the helper class has Alles, which walks a control tree depth-first, and Dump, which prints form type, control type, name and text for each control. Dump is only useful for poking around by hand. It gives a test nothing to act on. The new job tests need to click «Später», «Cancel» and «Speichern», fill fields such as «Kastenname» and «Benutzername», and start from a folder that already holds data. Without shared helpers each test would repeat the same LINQ over Alles, and the setup of a cabinet would be written out many times.

I'm replacing Dump with small helpers built on Alles. Knopf takes the first Button whose text starts with the given string. Matching with StartsWith lets a caption like «Benutzer ändern\nBerta» still be found by its start. Klicken calls PerformClick on that button. Feld relies on the order in which the dialog code places a label and then its text box, so it skips controls until the matching Label and takes the next TextBox. That depends on Alles keeping creation order, and I document the assumption next to Feld. Texte joins all control texts with newlines for content assertions. Stand reads the App's private "db" Speicher through Lesen and loads the current Bestand.

Beispiel builds a fixed folder through Speicher.Anlegen and Aendern, writing the cabinet «Flur» with its wall, door, keys A1 and B2, and B2 lent to Müller ten days ago, so overdue logic can show. Tests should check that the title shows «Flur» after connecting, and that editing the cabinet keeps the keys and limits. I still need to confirm that nothing else calls Dump before I drop it.